The avatar conversion tests only cover reading export folders, such as reporting a missing Rig.json. Nothing checks the two things users depend on. First, picking an export through the "Dorranix SDK/Avatar Converter" menu window and pressing convert should leave a working prefab in the project. Second, when an import step fails, nothing should be left behind: no files under the imported-assets folder and no stray avatar object in the open scene. Tests for both are wanted so that regressions in the window flow or the rollback show up before users lose work or get half-imported assets.

The test class already has a helper that writes a small export folder, with a parameter that sets which mesh id the renderer points at. It also has a bone name table and a test that ExportFolderReader throws an ImportException naming Rig.json. Everything beyond reading the folder is untested: the converter window, the AvatarConversionImporter, and what happens on failure. I want two end-to-end style tests that run in a fresh project opened through EditorHost.Host.

For the success path I drive the real menu. I open a new project folder, write the export under Exports/Sample, run the "Dorranix SDK/Avatar Converter" menu item, and let a frame pass. Then I feed input: an answer for the folder prompt, a click on source-browse-button, and a click on convert-button. The importer asks a back end for texture-memory rules. I point RALDAVIO_SERVER at a closed loopback port so the request fails quickly and the default 160 MB limit is kept, instead of reaching a real service. The variable reset and CloseAll go in a finally block so a failure does not leak state into later tests. Afterwards I expect exactly one prefab under Assets. I load it through AssetDatabase and check that AvatarSDKConfig.AssetName is "Sample Avatar", that the Animator avatar is human, and that the skinned renderer has the three-vertex mesh, a single material named "skin", and two bones. These values have to match whatever MakeExport writes, so I need to confirm its content against them.

For rollback I call the importer directly rather than through the window. That way the failure comes from the importer itself and not from UI handling. I use MakeExport's mesh-id parameter to reference "missing", which the reader still accepts but the importer cannot resolve. I build targets from ShaderTargetCatalog, using its fallback twice plus its effect target and the package's effect-only material ids. The options are TextureSizeLimits(0) and a limit of 160. The test asserts an ImportException mentioning "missing". It then checks that Assets/MarketAvatarConvert/Assets/Imported is empty and that the number of scene roots named "Sample Avatar" is the same before and after.

An edge case here is that the Imported folder must exist for GetFileSystemEntries not to throw. So the test also implicitly pins that the importer creates the folder, or keeps it, and only clears its contents. If the rollback deletes the folder entirely, the assertion needs adjusting, which I should check against the importer. Counting roots rather than asserting none exist keeps the test robust if the fresh scene already contains something.

The new code needs UnityEditor for AssetDatabase and the SDK Configs namespace for AvatarSDKConfig. No production code changes with this. If either test fails, that is a real bug in the converter window or the importer's cleanup rather than in the tests.